The minigame reached from the debug menu has no test. When the debug command mode is on, a player can open the minigame page from the debug menu and start it. Nothing checks that a round can be won or lost, that each ending shows its result, or that the player gets back to the game screen afterwards. A covering test is wanted so that regressions in this flow are caught.

The existing debug-menu test turns Config.DEBUG_CMD on and resets it in a finally block. I'll reuse that pattern. To reach the minigame I send two key-1 presses, then 1<<16, then select (1<<20), and expect GameRun.Top() to be apdat.frmMiniGame_. I probably still need to confirm that this sequence lands on the minigame page (mode 1, left from page 0) before trusting it. Winning depends on pressing select while the guest faces the player. The test can't see that without reading MiniGameForm's private target_ field through reflection. It would then click only when that Human's direct equals 1, which is deterministic and better than blindly mashing select and hoping.

The test runs both outcomes in one loop. On the winning pass it waits for "成功!", with a budget of 300 frames. On the losing pass it never presses anything and waits up to mg.GAME_LIMIT + 10 frames for "失敗...". That ties the bound to the real time limit instead of a magic number. After each ending, one select must bring back apdat.frmGame_. That check also shows the form is reusable for the second pass. GetEvaFavorImpress is being simplified to always use the favour-plus-level rate, so the turning odds the win path depends on stay as they were for index 0.